Several test classes repeat the same setup to get an "all steps" job running: sign in, install the all-steps.kpc workflow, then start a job instance against its template and version. Each class also defines its own helper for building step GUIDs. I want that shared setup and the step-id helper in one place. Then tests read as intent, not plumbing, and stay consistent when the workflow fixture changes.

In JobInstanceTests, the job-instance test currently signs in through CoreFixture, installs "All steps" from all-steps.kpc, and calls IJobInstanceService.StartNewJobInstanceAsync with the workflow's TemplateId and WorkflowVersion.VersionId, passing nulls for the last two arguments. The class also has a private Id(int) that formats the step GUID. The same sequence sits in the upload-queue test, and InJobViewModelTests has its own Id plus a hand-rolled container and temp-folder setup. The duplication is the whole problem, because the step numbering belongs to the procedure file, not to any one test class.

I'll have these tests call a fixture method that starts an all-steps job by name, and import Id statically from a shared AllSteps doubles class that documents the kpc's GUID scheme. That is better than a shared base class, since the tests already compose around CoreFixture. The fixture method has to keep the sign-in-then-install order, and probably still needs to pass the same null arguments. The existing assertions (Initialize succeeds, step ids match the Answers dictionary) are what pin this down. They should pass unchanged.